A view category currently counts as loaded on its own, no matter what state the logical categories it refers to are in. Code that waits for a view category to be loaded can then go ahead while the underlying logical categories are still loading. A view category should reach its loaded state only after every logical category it references has finished loading.

Right now the constructor builds a Loading goal and a Loaded goal, wraps the Loading completion so it triggers BeginLoading, and passes both goals to Initialize, which registers through Core.Instance.ViewCategories.Add. Nothing ties the Loaded goal to the logical categories named in logicalCategoriesIds. So the view category can report loaded before the data it depends on is ready. I want the Loaded goal held as a variable, loadedPair, and a hook on the Loading goal through IfNotCompleteSubscribe. That way the work starts once loading begins, and the ids have probably been filled in by then. I use this hook rather than doing the work inside BeginLoading, because BeginLoading only receives the Loading completion callback, not the Loaded pair.

In the new wait step I take a snapshot of the ids under a lock on logicalCategoriesIds. I resolve each id with Core.Instance.LogicalCategories.FindById and skip the nulls. I add the results to incompleteLogicalCategories under its own lock before subscribing anything, so that a completion arriving early cannot run against a list that is only partly filled. For each category I subscribe to its LoadedGoal. If IfNotCompleteSubscribe returns true, which I take to mean the goal is already complete, I call the handler directly. HandleCompletedLogicalCategories still has to be written, along with the incompleteLogicalCategories field. The handler should remove the category from the list and complete loadedPair when the list is empty. It also needs the case of zero categories covered, where nothing would ever fire, so I have to check how that case is handled. Tests should cover these cases: all categories already loaded, categories that finish later, some ids that don't resolve, and no ids at all.